The main menu test scene has no Play or Exit controls, so the exit confirmation flow goes untested. Wanted: Play loads its level with time running again. Exit, or the escape key, shows Cancel and Quit. Cancel hides them, and Quit quits the game.

Today the menu scene builder sets up the credits lines and the PlayLabel and RestartLabel texts, but there is no AEscena object. So nothing drives the Play button, the Exit texture, or the confirmation children. I am adding an "ExitMenu" object with AEscena, escena set to 3, and Play and Exit textures under the menu. I also add Cancel (CanceloMenu, whose miBoton points back at the exit object) and Quit (Salir) as children of that exit object. Parenting them there probably means their visibility follows whatever AEscena toggles. That needs checking against how AEscena shows and hides its children.

The test has to pin down several things. Cancel is hidden at start. Tapping Exit shows both Cancel and Quit, and tapping Cancel hides both. Escape brings the confirmation back. Quit sets Application.quitRequested and prints "quit". Separately, tapping Play while Time.timeScale is 0 must request level 3 and restore timeScale to 1. That covers the case of Play being pressed from a paused state. Engine.Errors should stay empty throughout.